In the two-handed touch interaction, lifting any finger releases both held quest objects. If the player holds the left and right targets and lifts one finger, the other side drops too. Each side should release only when the finger holding it lifts.

Right now `Update` loops over the touches. On `TouchPhase.Began`, a raycast hitting a "QuestObject" named `objTouchLeft` or `objTouchRight` stores the object in `leftObj` or `rightObj` and sets the matching `levelController` flag. On `TouchPhase.Ended`, though, the code only checks whether `leftObj` or `rightObj` is non-null. So any ending touch clears both sides, sets both bools to false and disables both touch colliders. That includes a third, stray finger. The touch is never tied to the object it grabbed.

I'll remember `touch.fingerId` when each side is grabbed and require it to match before releasing that side. Unity keeps `fingerId` stable for a touch's whole life, so it's a better key than the index in the touch array, which can shift. One edge case: the stored ids default to 0, but they only matter while `leftObj` or `rightObj` is non-null, and they are always set at the same moment. `TouchPhase.Canceled` probably deserves the same handling, and that still needs a look. A test should hold both sides, lift one finger, and check that only that side's bool and collider change.